Copying an estimate to a new estimate number copies the 見積表紙データ３ labour rows with their original 登録日 and 更新日. The copied rows then look as if they were made when the source was. The copies should be dated with the time of the copy.

The copy runs an INSERT INTO 見積表紙データ３ ... SELECT that swaps in @DMitsumoriNo as 見積番号 and passes every other column through unchanged. That includes 登録日 and 更新日, so the new estimate's rows carry the source's timestamps. The comment says this is deliberate, but it makes the copy's registration history wrong. I will select GETDATE() into both date columns. Using the server clock inside the same statement gives every copied row one consistent time and keeps the column order of the INSERT intact. Passing a parameter from the client clock would need extra plumbing and could drift from the server.

The users and 削除フラグ should still be copied as they are, so soft-deleted rows stay soft-deleted. Only the dates change, and the comment needs rewording to match. A test should copy an estimate and check that the copied row's TorokuBi is really set, meaning not Date.MinValue, next to the existing UriTanka assertion.